When the AP Aging report opens and loading its filter options or the first report run fails, nothing tells the user why. The report just stays empty or half-loaded, and the exception is lost. The startup failure should appear in the report's status message, the same way the other financial reports (AR Aging, cashflow, P&L) should, so users know that generation failed and why.

Today InitializeAsync in APAgingReportViewModel awaits _service.GetFilterOptionsAsync. It fills Vendors, Categories, Stores and Statuses, falls back on SelectedStore if the passed-in store is missing, and then awaits RefreshAsync. None of this is guarded. A thrown exception escapes the async method, and since initialization is probably started fire-and-forget from the constructor, the fault is probably unobserved. The view never shows anything. Handling failures at each caller would be scattered, so I'll wrap the whole body in a try/catch. On failure it sets StatusMessage to "Unable to generate AP Aging: " followed by the exception message. This matches the wording pattern I'm using in the AR Aging, cashflow timeline, cashflow statement and P&L view models, which share the same initialize shape and get the same treatment.

An edge case: if the failure happens partway through, some collections may already be replaced while others keep their old contents. I accept that, because the status message explains the state. The store-fallback logic stays as it is. A test should make GetFilterOptionsAsync throw and assert that StatusMessage carries the prefix and the exception text. A second case should make RefreshAsync's data call throw after the options load.